Three menu behaviours need fixing. A tweet sent before the player is signed in to Twitter is posted at once, so it can fail with a "Twitter: not signed in" message. It should instead be posted once sign-in completes. Asking for info on a place the game has no entry for ("Nowhere") opens an empty info panel when it should open nothing. The Christmas hat stops one day early: it should show from 24 December through 7 January inclusive. The menu tests need to describe these outcomes.

The tweet path calls Connect when AndroidTwitterManager.Instance.IsAuthed is false, then posts straight away. Sign-in really finishes later, so the post goes out unauthenticated. The current test captures logs around Buttons.PostTweet and expects "Twitter: posted \"Hello\"" right away, which only holds if auth is instant. I am making the manager wait for IsAuthed in a coroutine before posting, rather than calling Post again from a sign-in callback. The coroutine keeps the ordering in one place. The test should call PostTweet and assert IsAuthed is still false at that moment. It should then run the game for 0.1 seconds and assert that auth is done, the post is logged and "Twitter: not signed in" never appears in Game.Logs.

For unknown info, the test currently pins the unwanted behaviour: it fetches the shown UIGenericInfo, checks for an empty HeadingText, and closes it. I want ShowInfoFor("Nowhere") to show nothing. After running a second, GameObject.Find("UIGenericInfo") should be null. The test then requests "Alpha-R24" and fetches the panel only at that point to check the home-system text. The info lookup itself probably still needs a look so that it bails out before opening the panel.

The Christmas window check uses now.Day < 7 in January, which excludes 7 January. It becomes <= 7, and the comment's range becomes 24 Dec - 7 Jan. The test can't set the machine's date, so it mirrors the rule against DateTime.Now. The checker's own condition has to move in step, or the test fails on 7 January only.